A signed-in user who is not "admin" gets an empty permission list from GetCurrentUserPermissions, even when their role grants permissions. An editor whose role allows "sys.user" sees nothing. Signed-in users should get their role's permissions, and anonymous visitors should keep getting the anonymous role's list.

Right now GetCurrentUserPermissions returns the anonymous role's permissions when nobody is signed in. For a signed-in user it checks the `Role` string on `CurrentUser`. If that string is anything other than "admin", it returns a fresh empty list from GetNonAdminUserPermissions, and only an admin gets to `GetPermissionsByUserId(user.Id)`. So permissions hang on a role name carried by the caller, not on the role the user actually has in the database. I could widen the string check, but that would still trust a caller-supplied label. I'd rather drop the branch and always look up by user id, which makes the `Role` property pointless. So I remove it from `CurrentUser` and delete GetNonAdminUserPermissions.

Removing `Role` has knock-on effects. The example console program builds `CurrentUser` with a role argument, so `current-permissions` takes only USER_ID now, and its help text and pattern match change to match. Anything else that sets `Role` probably needs a check. The test should pin down two cases: nobody signed in gets ["home"], and user 2, who has the editor role, gets ["sys.user"] with no role string given.